The formatters in the generated MessagePack resolver use inconsistent naming. The nested namespace-mirroring classes and several formatter classes are declared with a redundant verbatim "@" prefix, even though none of those names are C# keywords. Other generated formatters use very long local variable names built from the full type path, or odd suffixes for "was this key seen" flags. This makes the generated code hard to read and review, and noisy to diff. I want one clean naming style across these formatters, with the serialized wire format and runtime behaviour left exactly as they are.

Right now the resolver nests its formatters inside partial classes that mirror the namespace path. Those are declared as @TelbeRix, @API, @Dto, @Establishment and @Files. Formatter classes such as @EstablishmentNearbyRequestDtoFormatter, @EstablishmentNearbyResponseDtoFormatter, @EstablishmentUpdateRequestDtoFormatter, @RpProfileSummaryDtoFormatter and @DownloadFileDtoFormatter carry the same prefix. The verbatim prefix only matters when a name collides with a keyword, and none of these do. It is pure noise, and it is applied unevenly: some formatters elsewhere in the project are probably written without it, which makes the files look like they follow different conventions.

The same inconsistency shows up inside the Deserialize bodies of other formatters. The SlotInfoResponseDto formatter names its locals like ______TelbeRix_API_Dto_Slot_SlotInfoResponseDto__SlotId__. The GroupFullInfoDto formatter mixes ____result_Group with __AutoDetectVisible__-style names, and tracks whether ExpiresAt was read with __ExpiresAt__IsInitialized. I want every local in the __Name__ shape, so __SlotId__, __Location__, __Group__ and so on. The seen-flag becomes __ExpiresAt__b__. These renames have to cover every use: the declaration, the assignments in the key-matching switch, the constructor call that builds ____result, and the post-loop checks such as the one guarding ____result.ExpiresAt. Missing one would break compilation rather than behaviour, so the build will catch it.

I am choosing a pure rename over any restructuring, such as flattening the nested partial classes or changing how keys are matched. The nesting may be relied on by other partial declarations of the same classes. Because @TelbeRix and TelbeRix are the same identifier to the compiler, dropping the prefix still merges with any partial part that keeps it, so the parts need not change in lockstep. It also leaves partial versus sealed modifiers, interfaces and accessibility untouched. The key byte spans, the packed key constants like 110266648849491UL and 483006575175ul, and the Slice(1) comparisons must stay byte-for-byte the same, since they define what goes on the wire.

One edge case matters: a new short local name must not shadow or collide with an existing local or parameter. Names like __Group__ or __Location__ sit beside reader, options, formatterResolver, length, stringKey and ____result. None of those share the double-underscore-wrapped form, so no clash arises, but I will scan each formatter anyway. I also still need to look through the files not covered here for the same patterns, so the convention ends up uniform rather than fixed in a few places.

For tests, I want round-trip serialization of each affected DTO to keep producing identical bytes and identical deserialized objects. That means EstablishmentNearbyRequestDto, EstablishmentNearbyResponseDto, EstablishmentUpdateRequestDto, RpProfileSummaryDto, DownloadFileDto, SlotInfoResponseDto and GroupFullInfoDto. For GroupFullInfoDto, a test should pin the ExpiresAt handling. When the key is absent, the property keeps its constructed value. When it is present with a null, the property is assigned null. The resolver should still return these formatters through its lookup.